When the test host builds the site's OWIN pipeline, the test project's App.config settings are lost, so later tests that read configuration see the wrong values. The test's configuration should stay in force after the site starts, just as the site keeps its Web.config.

The Site constructor sets the ASP.NET host data (the encoder, ".appVPath") and then runs DraroTra.Startup().Configuration on a new AppBuilder. Under Mono, something in that startup reaches VirtualPathUtility, and that sets up System.Web's configuration. It replaces the process-wide configuration system that ConfigurationManager holds, so the test's App.config stops being read. The client API tests build the site once in a static constructor, after their TPM and health-analyser setup, and that setup probably reads settings afterwards, so this breaks them.

I can't keep Startup from touching VirtualPathUtility, and I don't want to copy App.config into a Web.config. The smallest fix is to save the private static "configSystem" field of ConfigurationManager by reflection before Configuration runs and put it back afterwards. That field name is an internal detail of the runtime, so I'll note it in a comment. A test should read an App.config setting after Site is built and confirm its value is unchanged.